The device-detection code is hard to read. The broadcast endpoint variable has an unclear name, `santa`, that says nothing about its purpose. A delay timer is also assigned to a local that is never used, which draws an unused-variable warning. I want both cleaned up with no change in behaviour.

In the broadcast path, I build a YSDPPacket for the local IP, turn it into bytes, and send it through m_udpClient to an IPEndPoint made from the broadcast address and PortNumber. That endpoint sits in a variable called `santa`, and the name is unclear to anyone reading the code. I'll rename it to something that says it is the broadcast endpoint. It is a plain local used once, so only the declaration and the Send call change.

Further down, a DetectDelayTimer is created for info.SerialNo and assigned to the local `t`, which is never read. The comment there already says the timer is deliberately not stored and that DetectDelayTimerElapsed disposes it once it fires. So I'll keep the constructor call as a bare statement and drop the unused local. That removes the warning and matches the comment. Because the object is still constructed the same way, it probably still gets tied to its timer callback as before, but that is worth a quick look. Neither edit changes what the code does.